Saving a customised data-entry form design fails or stores the wrong thing whenever some text in the design contains an apostrophe. Examples are a caption like "Client's name", a group box title, a Latin caption, a button label, an image box's field or location setting, or a key caption. People naturally type apostrophes in labels, in both languages, so designs that look fine in the editor cannot be saved reliably. Every piece of user-entered text should be saved exactly as typed and come back unchanged when the design is loaded. Designs without apostrophes should save as they do today.

The save routines build each record as a comma-separated value string and pass it to SpFun.InsertValues(35, tableName, values, true). They cover the generic text defaults, group boxes, image boxes, tree images, extra string properties, buttons and the KeysToSave captions. Numbers are appended bare. Text is wrapped in single quotes, but nothing is done to any single quote already inside the text. So a caption like "Client's name" ends the literal early. The statement then fails or is misparsed, and the design is not saved as entered.

My fix is to double every embedded single quote, with Replace("'", "''"), at each point where user-controlled text goes between quotes. That covers l.Value in the default branch, Gr.Text and LatinText for DsnObdavoGroupBox, and SaveInField, AttPic, Text, MyFunction and DefaultLocation on DesignImageBox. It also covers the tree-image Text and its string-valued ControlInfo settings, the Extra string properties, TextF and TextS on DesignButton, and both Value1 and Value2 of each TowStringsAndInt key caption. The database turns the doubled quote back into one, so the loading side should need no change. I still want to confirm that with a round trip.

The cleaner alternative is a parameterised insert. But InsertValues takes one pre-joined value string, and changing that contract would spread into every caller of SpFun. That is much larger than this problem. Escaping at the call sites keeps the fix inside this file and leaves the stored format alone.

I need to be careful about nulls. Several of these members are properties, not Control.Text, and some may be unset: LatinText, SaveInField, AttPic, MyFunction, DefaultLocation, TextF and TextS. So I call .CString() before .Replace. The existing code already uses CString throughout, and it probably yields an empty string for null, so an empty property still saves as '' instead of throwing. Gr.Text and Cr.Text are control text and, as far as I expect, never null, so I call Replace on them directly. Value2 is guarded by NoText before use. Value1 gets Replace called on it directly, so I should check that it is always populated when KeysToSave is built. The CommandsList string from ObjectsTreeToXMLString and the property names such as s.Name go into quotes unchanged. Whether their content can ever contain an apostrophe still needs a look, but that is separate from the user-typed text covered here.

Numeric paths are unaffected. The integer properties, the Convert.ToByte flags, and the branch that sends numeric ControlInfo values to DesignPropertyIntegers all keep their current form. Text without apostrophes produces exactly the same statement as before. Repeated apostrophes, or a value that is only an apostrophe, are fine, because Replace doubles every occurrence independently.

A test should save a design whose group box text, Latin text, image box settings, button TextF and TextS, an Extra string property, a ControlInfo string setting and a key caption each contain one or more apostrophes. It should then reload the design and assert that every value matches the original character for character. A value that already contains two consecutive apostrophes should come back as two, not one, which shows the escaping is neither skipped nor applied twice. An empty Latin text should still be skipped. Existing designs without apostrophes should load and resave identically.